Several generated property setters no longer build: they pass their argument buffer to IL2CPP.il2cpp_runtime_invoke as an IntPtr pointer, and the compiler rejects it. This blocks the whole assembly, not just these properties. The setters, such as LocalUserId and LobbyId on UpdateLobbyModificationOptions, need to compile again and behave exactly as before at runtime.

Each setter stackallocs a one-element IntPtr buffer and stores the converted value in it. An object value goes through Il2CppObjectBaseToPtr, so null becomes zero; a string goes through ManagedStringToIl2Cpp. The setter then hands the buffer to il2cpp_runtime_invoke together with the method info pointer and the non-null instance pointer. The parameters slot of that call probably expects void**. C# has no implicit conversion from IntPtr* to void**, so the call fails to compile. The same mismatch seems to run through the other generated wrappers, including the Mods and RTC setters. Elsewhere, the instance argument is wrapped in a (void*) cast where the call probably now wants a plain IntPtr.

I could retype every buffer as void*, or add an IntPtr* overload to the binding layer. Both touch more than they need to. An explicit (void**) cast at each call site is enough. IntPtr and void* have the same size and layout, so the native call sees identical bytes. Null still goes through as zero, and the string and unbox conversions stay as they are. The other wrappers still need a look for the same pattern, including the stray (void*) casts on the instance argument. A test should check that the assembly builds, and that setting a value, or null, then reading it back round-trips through the getter.